Several production tests only count list rows, or compare a single icon's sprite. They do not check what each row actually shows to the player. The bakery window's queued and finished lists, the product tooltip's cost list, and the cook-level-up popup's unlocked dishes can all hold the right number of rows while showing the wrong thing. Examples are an empty slot that draws something, an ingredient with no held/needed text, or a row laid out outside its list. The tests should state each row's visible content, so that regressions in what players see are caught.

Today the production test checks the tooltip's cost list with Assert.Single and the level-up popup's unlocked list by casting its only row to GfxMeshSpriteListItem and comparing itemIcon's sprite to D.cake. It checks the bakery's queue only through bakery.queuedProducts, the model, and never looks at the window. This tells us that a row exists, but not what the player sees in it. The shared Ui.Rows helper reads every shown icon name and text under a row. It returns "" for a row that is inactive, collapsed, or outside its list. That lets each of these lists be stated as plain strings.

So I replace the count and type checks with Ui.Rows comparisons. For the cost tooltip on pie I expect "fruit 0/2": the amount row's icon plus its held/needed text, since the player holds no fruit at that point. For the popup I expect just "cake". In the skip section, I check that the queued window list reads "bread" then "". This proves the free second slot is there but reads empty. After the bread finishes, the finished list should read "bread" before I tap it.

These expectations depend on the scene builder. The queued and finished templates need a product icon, or the rows would read empty. The cost list and the unlocked-dishes content need horizontal layout so their rows sit inside the list rect rather than stacking out of it. Otherwise Rows would blank them. The empty slot is the edge case here: it must render as "" because it shows nothing, not because it is off-screen. I can't fully tell the two apart through Rows alone, but pairing "" with the model's -1 pins down the intent.